This form file carries a long list of using directives, including project namespaces like Connection_base, Routage and many brinofen sub-namespaces, plus FastReport.Table and an OpenXml Span alias, that it does not seem to need. I want it trimmed to what it actually uses, with identical behaviour.

Today the file imports System, the collections, Drawing and WinForms. It also pulls in fifteen brinofen sub-namespaces (Bascule, Collages, Eti, Personnels, Ville, SousSection and others), the Connection_base, Mouvement_Internet, Promotion_Internet and Routage namespaces, FastReport.Table, and an alias that binds Span to DocumentFormat.OpenXml.Math.Span. These add noise and tie the file to assemblies it probably has no reason to know about. I am keeping System, System.Collections.Generic, System.Drawing, System.Windows.Forms, SharpZipLib.Zip and the static VisualStyleElement.ListView import, and dropping the rest. Other files are getting the same kind of cleanup.

I rely on the compiler rather than guessing which directives are dead. Any type still taken from a dropped namespace fails the build, and the fix is to restore that one directive. The Span alias needs extra care. Without it, a bare Span would no longer mean the OpenXml type, so I still need to check that nothing in the file uses it. The test is a clean build of the whole project, plus a quick run of the form to confirm it behaves as before.